When a list of CNAE aliquota records is inserted or deleted in bulk, the year on each record is ignored. Every record is saved or deleted under the single year currently set on the business-rules object. Records for different years therefore land under the wrong year, or the wrong rows get deleted. Each record's own year should be used. When a record has no year, the object's current year should still apply.

In Inserir and Excluir, the loop over ListCnaeAliquota copies NuCnpj and CdCnae from each item into the fields nuCnpj and cdCnae. Inserir also copies VlTlf, VlTlf2 and VlTlf3. DtAno is never copied, so the field dtAno keeps whatever value the object had before the call. Any use of dtAno later in the loop then applies that one year to every item. I should still confirm where dtAno feeds the insert and delete parameters, since the lines I'm touching only show @nu_cnpj and @cd_cnae being added.

The fix assigns dtAno from each item inside the loop. Because the loop overwrites the field, I first capture its incoming value in a local, anoPadrao, and fall back to it with ?? when an item's DtAno is null. Without that capture, a null item after a non-null one would inherit the previous item's year instead of the caller's default. I keep the field assignment instead of passing the item value straight to the parameter, so the loop stays consistent with how the other fields are handled. One side effect: dtAno is left holding the last item's year when the method returns, just as nuCnpj and cdCnae already are.

Tests should cover a list that mixes years, to check that each row is written or deleted under its own year. They should also cover an item with a null DtAno following one with a year set, to check that the null item falls back to the original default and not to the preceding item's year.